The xUnit test methods in the icon tests, and across the hero, world and atmosphere suites, carry a sequence prefix such as J7_ or J14_ in front of a descriptive name. The prefix adds nothing a reader needs. Some numbers repeat: J16, J17, J21 and J23 each appear twice. The prefixes also tie each name to an ordering that has to be kept up by hand. I want every test named only by the behaviour it checks, so test reports and filters read cleanly and adding or moving a test never means renumbering.

In this file every [Fact] method is named as a J-number followed by a sentence describing the behaviour. Examples are J7_EachGateClosesTheIconSystemAndTheIconGrowsWhileHovered, J8_TheFireIconLightsAFirePilesAPitAndStartsADrywallTrail and so on through J15_ReadNotesOpensTheCardsOnlyWithACard. The descriptive part already says what each test pins down. The numeric prefix is only an index. It runs on from HeroTests, which holds J1 to J6, into WorldTests and AtmosphereTests. In WorldTests the index is already inconsistent: J16, J17, J21 and J23 are each used by two tests. Inserting a test in the middle would force a cascade of renames or leave the sequence broken.

The fix is to remove the J-prefix and keep the remaining name exactly as it is. I considered renumbering so that the numbers are unique again. That fixes the duplicates but keeps the maintenance problem. xUnit does not rely on method names for ordering by default, so the numbers probably do nothing at run time. The clean option is to drop them everywhere. Every affected method name has to change together: J1–J6 in HeroTests, J7–J15 here, J16–J25 in WorldTests and J26 onward in AtmosphereTests. That way no suite keeps the old convention.

Edge cases to check first:
- After stripping the prefix, the names must not collide within a class. The two J16 tests become AWetCardDriesOncePagesAndCloses and CardsLockWhileDryingDryOnceAndPageOneStep, so they stay distinct, and the same holds for the other duplicated pairs.
- Nothing else should refer to these names as strings. A CI filter, a traits file or a documentation index keyed on "J7" would break, and I still need to search the project for that.
- The method bodies, the Rig.Build() setups and the helpers such as Add<T> and Icon<T> stay untouched, so behaviour cannot change.

No new test is needed because this is purely a rename. The check is that the suite still discovers and runs the same number of tests, and that they pass with the same outcomes as before. A listing of test names should show none starting with "J" followed by digits and an underscore.